The asset CSV export builds its list of water and sewer export jobs with bare integer asset type codes. Someone reading the code cannot tell which code means which asset, and it is easy to pair the wrong code with a collection. That matters more because the same numbers mean different assets in the water and sewer networks. Other parts of the asset module identify asset types the same way. I want the export to identify each asset type by name, consistent with the rest of the module. Exported files, their names and their contents must not change.

Today the export routine checks which kind of model is loaded. For a water model it takes the WaterModelInfo from ModelService and queues one AssetExportJob per collection: Junctions, Reservoirs, Tanks, Pipes, Pumps and Valves. Each job gets a literal AssetType, a CSV file name and IsWater set to true. For a sewer model it takes the SWMMModelInfo and queues ten jobs, from Subcatchments through Outlets, without IsWater. The mapping is fixed only by those literals. On the water side, junction is 0, tank 1, reservoir 2, pump 3, valve 4 and pipe 5. On the sewer side, junction is 0, outfall 1, divider 2, storage 3, pump 4, orifice 5, weir 6, outlet 7, conduit 8 and subcatchment 9.

The trouble is that nothing ties a literal to its meaning except the collection written next to it. The two networks also reuse the same range. A 5 is a pipe in one model and an orifice in the other, and a 4 is a valve or a pump. Whoever reads AssetType later has to know which table applies from IsWater or from the model loaded. The jobs are also not listed in numeric order. Reservoir (2) comes before Tank (1), and Conduit (8) sits in the middle of the sewer list, so a wrong number would not stand out.

I will use the WaterAssetType and SewerAssetType enumerations, cast to int where each job is created. Other places in the module, such as the asset-location switches and the SelectAssetByID calls, are moving to these names as well. One could instead change AssetExportJob.AssetType itself to an enum type. But a single field has to hold values from both networks, and the code that reads it, like m_nAssetType and SelectAssetByID, works with int. Casting where the job is created keeps the int contract everywhere and gives the names at the only point where the choice is made.

The main risk is the enum values. Each member must carry exactly the number it replaces, or the wrong exporter runs for a collection while the file keeps a plausible name. I need to check every member against the old values, especially where the enum order probably differs from the order the jobs are listed. Tank must be 1 and Reservoir 2. Conduit must be 8 and Subcatchment 9. I also need to check whether this file already imports the namespace of the enums, which is probably CyneTra.Core.Common as in the other asset file. If not, it needs a using directive, or the names must be qualified.

Everything else stays as it is: the order of the jobs, the file names, the IsWater flag on the water jobs only, and the null checks on the model info. The consumers of AssetType should not need changes because they still receive the same integers. Still, any switch over those integers elsewhere in the export code is worth a look. It should be given the same names so the two sides cannot drift apart.

A test should build the job list for a water model and for a sewer model. It should check that each job's AssetType equals the integer it had before, that each file name pairs with the right collection, and that IsWater is true only for the water jobs. A separate check that pins each enum member's numeric value would catch a later reordering of the enums, which would otherwise break exports without any compile error.